When a user opens the details of an exception dialog, the details pane does not reach the bottom of the enlarged window. It stops well short and leaves an empty strip, so the stack trace and inner-exception text get less room than the dialog now has. The pane should fill the expanded dialog down to near its bottom edge, and hiding the details should shrink the dialog again. The toggle should stay covered by tests, and so should the listing of SQL Server errors from an inner SqlException.

The toggle in the dialog's expand branch suspends layout and sets the form to DisplayException.TextHeight2. It flags IsDetails and only then makes txtDetails visible, before it resumes layout. The pane is hidden while the form grows. I suspect its anchoring does not stretch it to the new client height during the resize, so once it shows it keeps its old bottom edge. That would explain the gap at the foot of the window. The simple fix is to set txtDetails.Visible to true before the size change, inside the same SuspendLayout/ResumeLayout pair, so the pane is already in layout when the form grows. I would rather do that than compute the pane's height by hand, because hand sizing would repeat what the anchors already do.

The collapse branch I leave alone. The test should check that pressing the accept button twice shows and then hides the pane, and that the heights come out at 370 and 180. It should also check that the distance from the pane's bottom to the client area's bottom is under 20 pixels. The pane text should contain the outer message, the inner message and the stack trace.

I also want to pin down the SQL formatting. That code probably already exists, but it needs a look. A real SqlException comes from a connection to an unreachable port with a short timeout. The details text should then contain the "-----Errors returned by SQL Server-----" header and one "Error: " line per SqlError, each followed by a newline. The connect attempt depends on the machine's network setup, so this test may vary somewhat.